On the Facebook Photos screen, tapping the download button or submitting a page search locks up the whole screen until the work finishes. A busy progress dialog can also be left behind. Both actions should keep the screen responsive, close the progress indicator when done, and still report "N Photos downloaded." and the search results. Separately, sign-in can read the wrong access token when the redirect also carries a key like long_lived_access_token. Thumbnail web views in the photo grid should render in software mode. The tests must check all of this.

Today imgDownload_Click starts the modal thread and then spins on the UI thread. It sleeps in a loop until bTaskDone is set, then aborts the modal thread, dismisses the progress dialog and shows the toast, so the screen is frozen for the whole download. The search path calls DoWork and then PostRenderScreen right away. The callback will instead catch and log failures from EndInvoke, close the progress dialog on its own looper and quit it, then post the toast back to the UI thread. In the tests I time the single "tap imgDownload" and "enter txtSearch" steps with a Stopwatch and require each to finish in under 1000 ms. I also check that no "progress:" line is left on phone.Screen, and that the "1 Photos downloaded." toast and the "City Jazz Band" result still arrive. I split "type txtSearch jazz" from "enter txtSearch" so only the search itself is timed.

The sign-in fault sits in the QueryString extension. It matches with Contains(QueryKey + "="), so a redirect fragment beginning long_lived_access_token=L1 matches "access_token" first. Replace then returns "long_lived_L1" instead of "T2". Matching keys by their whole names fixes this. A small test builds a System.Uri with that fragment, with the long-lived key placed first on purpose, and asserts QueryString("access_token") is "T2".

I also tighten the expected grid cell to end in "layer=software". The photo cells probably need their WebView layer type set to software somewhere in the grid rendering; that still needs a look. The same timing and no-progress checks go into the tagging and saving tests for Apply and Done, with a 2000 ms limit there.